The appointment conversion code that writes items to Exchange through EWS is hard to read. The all-day start truncation and the recurrence builder use cryptic local names like `sp_ts` and `em`. The monthly recurrence branches also allocate values that are never used: a string array sized to the parsed week parts, and a second day-of-week list computed from `WeekDaysInNumber`. Readers have to trace each of these before they can trust the code. The goal is clearer names and no dead locals, with appointments, recurrence patterns and write-back into the source item unchanged.

For all-day items, the appointment conversion builds a `TimeSpan` from the start's hour, minute and second. It subtracts that from `p_sysAppointmentItem.Start`, writes the result back into the source item, and assigns it to `appt.StartTime`. The local holding that span is called `sp_ts`, which says nothing. I'm renaming it `timeOfDay`, because that is what it holds. The arithmetic, the write-back and the assignment all stay the same. The comment above it already explains the midnight truncation and the side effect on the source item, so the name just needs to match that comment.

In `setRecurrenceForAppointment`, the month local is declared as `em` and initialised to `Month.January`. It is only used in the yearly case. There it is passed into and reassigned from `setMonthForAppointment`, then fed to `AbsoluteYearlyRecurrencePattern` or `RelativeYearlyRecurrencePattern`. I'm calling it `month`. The January default matters: the comment says `setMonthForAppointment` hands back the passed-in value when the source month doesn't match. So the initial value and the pass-through call stay exactly as they are, and only the name changes.

The monthly relative branch has two dead locals. When `Week_Day` is split into `weekNWeekDay`, a `holdweek` array of the same length is allocated and never read. The loop that follows only builds `weekdays` and increments `i`. In the other monthly path, `m_days` gets its value from `getWeekDays` on `Week_Day`, and a second list, `daysss`, is computed from `WeekDaysInNumber.ToString()` and then dropped. Removing `holdweek` is plainly inert. If `weekNWeekDay` were null, the `foreach` right after would fail in the same way the `Length` access did.

`daysss` needs more care, because removing it removes a method call, not just an allocation. `getWeekDays` receives the whole `RecurrenceObject`, so before deleting the call I still need to check that it doesn't mutate that object or anything else. If it does, dropping the call changes behaviour and I'd have to keep it or move the effect. It is also worth confirming that the call can't throw on a `WeekDaysInNumber` value that the `Week_Day` path accepts. If it can, removing it turns a failure into a success, which is a behaviour change I should know about even though the result was discarded. I'm not touching `m_days` or the `getDayOfWeek` call on `Week`.

I'm deliberately not restructuring anything else: not the switch-wide scope of `d_DaysList`, not the string splitting on separators, not the parsing of `DayOfMonth`. This pass is meant to be reviewable as renames and dead-code removal only. The other EWS writer classes are getting the same treatment: redundant casts, meaningless names like `msg` and `itemAttachment06`, and unused usings and locals. I should keep the naming style consistent with those. Any other references to `em` or `sp_ts` elsewhere in the file also have to follow, so the build is the first check.

For tests, the useful ones pin behaviour that must not move. An all-day appointment starting mid-afternoon should produce a midnight `StartTime`, and the source item's `Start` should also be midnight afterwards. A yearly absolute recurrence with an unmatched month should still fall back to January. A yearly relative pattern should carry the expected month, days and week index. Both monthly variants, split week/day and numeric weekday, should produce the same pattern as before. That last check is what confirms that dropping the `daysss` call had no hidden effect.